Callers of the cart service need the main product barcodes for a set of chosen carts, but today they can only fetch full cart lists. I want a WCF operation, callable from clients as GetCartBarcodeList, that takes the chosen cart IDs and returns just those barcodes as a flat list of strings. The barcodes should be retrievable without pulling and picking through whole cart records.

The service contract offers GetCartList, which takes a ReqPlusCartList and returns ResListEntity<List<ResPlusCartList>>, along with a platform-side cart list method. None of these return only the main product barcodes. I will declare a sibling operation in the interface. It reuses ReqPlusCartList so callers can send CartIds the same way, and it uses the same POST, wrapped-request, JSON attributes. It returns ResEntity<List<string>>, because the result is a plain list of codes and not paged cart rows. A new request type is not needed, since the existing one already carries the cart IDs.

The interface only declares the operation. The service class still has to implement it. That implementation should filter strictly to the requested CartIds and probably should not promise any order. The test should create three carts, ask for two of them, and check that exactly those two barcodes come back, compared after sorting.